The player-rig builders find weapons on the camera by their name directly. Once a weapon has woken, it sits under a holder object, so these lookups fail. Launchers such as the cluster-bomb and black-hole ones then cannot be attached. They should find the gun whether or not it has woken.

AddClusterBombs and AddBlackHoles look up the gun with Camera(player).transform.Find(gun) and add their launcher component to the result. Find only matches a direct child. The stubbed vp_FPWeapon probably moves the weapon under a "name holder" object when it wakes. After that the lookup returns null and the call throws, so the launcher never gets added. The fix is a single shared lookup. It tries the direct child first and then falls back to "name holder/name". Patching each call site with its own fallback would repeat the same path logic everywhere.

The same pattern also appears in the other rig files. These include the railgun secondaries, mines, trip bomb, the corpse guns and the weapon-room guns. All of them have to use the shared lookup too. The null checks that decide whether a gun already exists must keep returning null only when the gun is truly absent. A test should call AddClusterBombs and AddBlackHoles after the weapon has woken and been moved under its holder, and assert that the launcher lands on the gun itself, not on the holder.